The communication settings (serial port parameters, the chosen communication way and download selection, and the network parameters) are saved to and loaded from XML, but no test checks that they come back intact. A broken load could quietly reset a user's COM port, baud rate or download choices. Remote download also has a subtle rule: it should talk to the local machine while still remembering the address the user typed, and restore that address when it is switched off. I want a regression test that pins down both the round trip and this remote-download behaviour.

The test class already covers Modbus frame encoding, for example that MCReadHold produces the expected ASCII frame. Nothing here exercises persistence of PortParams, CommUserInterface or NetParams, even though each has a Save and Load on an XElement. I'll add one fact that builds non-default values for all three, saves each into its own element, loads them into fresh instances and compares.

For PortParams I pick BaudRate, Parity and DataBits from their own BaudRateList, ParityList and DataBitsList entries, not from raw values, because the properties hold list items. Load then has to map the stored value back to a matching entry, and asserting on .Value checks exactly that. I use values different from what a fresh instance probably defaults to, namely COM7, 9600, Even parity and 7 data bits, so the test can't pass just because defaults happen to match. For CommUserInterface I set Way to TcpIp and DownloadSelect to a combination of Program and Config, so the flags survive as a combined value and not only as a single member.

NetParams needs the most care. I set IPAddress to loopback, turn RemoteDownload on and give IPAddress_UserInput a separate address. After loading, the test expects RemoteDownload to be true, IPAddress to be loopback and IPAddress_UserInput to keep the user's address. Switching RemoteDownload off should then make IPAddress report the user's address. This pins the rule that remote download uses the local machine without losing the typed address. The test records that as intended behaviour. I still need to read NetParams to check how IPAddress is derived, because if it is simply stored, the last assertion exposes a real gap.

The test needs imports for System.Xml.Linq, the Nets and Ports namespaces, and the Downloads namespace for Enum_DownloadSelect. I also need System.Linq in scope for First. The element names I use, including the unusual spelling "CommmuicationUserInterface", should match whatever the settings file uses. Whether Load depends on the element name is unclear and still needs a look.